The bid/ask panel has three problems. It does not reload when the market changes unless the market text happens to start at the second character of the security's Market string. Its ask and bid rows do not get their difference values computed after volume units are applied. A failure while first loading history data escapes and is not logged. All three are wanted: reload whenever the Market string contains the text, compute diffs for every row, and log history-load errors.

The market-change command in the BidAskViewModel constructor tests `Security.Market.ToString().IndexOf(market) == 1`. That accepts only a match that begins at index 1. A match at index 0, or anywhere else, is ignored, so most real market changes never reload. I want "contains", which means `IndexOf(market) >= 0`. I keep the empty-string guard, because IndexOf of an empty string returns 0 and would otherwise always pass. The null Security check and the `_isShowing` check stay as they are, and I update the comment to match.

Where the ask and bid lists are scaled by `volumeUnit`, each item only has its Count divided. I call `calc_bid_sak_diff(item, true)` for asks and `calc_bid_sak_diff(item, false)` for bids inside the same loops, after the division, so the diff is worked out on the scaled Count. Those loops already sit inside a try/catch that handles exceptions, so a throw from the helper is caught there. I still need to check how the helper behaves on the first row and when a neighbouring level is missing.

In UpdateHistoryData, the first-time load awaits FetchSecurityAskBidData and builds AskBidData. An exception there currently propagates. I wrap only that block in try/catch and log through `Logger.Error` with the method name, message and stack trace. The merge of the cached snapshot afterwards still runs, so AskBidData may be null at that point and needs a look. Tests should cover three things: a market string that matches at index 0 triggers a reload, bid and ask diffs are populated after scaling, and a failing fetch is logged instead of thrown.